Calling removeFile for a file ID appears to succeed, but the file entry and its user links stay in the database. Only the in-memory rows get marked deleted before the transaction commits. Removing a file should actually delete the file entry and all of its user links from the database.

removeFile loads the FileFolderEntry row and its UserFileFolder link rows into a DataSetUser inside one transaction. It calls Delete() on every row and then commits. Delete() only changes the RowState in the dataset. Nothing pushes those changes back through the adapters, so the commit has nothing to apply and the rows remain in the database. The doc comment says it "marks them deleted", which describes this behaviour.

I'll call sqlDataAdapterUserFileFolder.Update on the link table right after its rows are deleted, and sqlDataAdapterFileFolderEntry.Update on the entry table after that. The links go first, probably so a foreign key from the links to the entry isn't violated. Both calls stay inside the existing transaction so the commit covers them. I still need to check that both adapters' delete commands are enlisted in the transaction that connectionManager opens. A test should remove a file that has several user links and check that the entry and all its links are gone after the commit.